The access tests for the main window can bring down the entire test run under Mono. Each test closes the main form when it finishes. Any dialogs or message boxes owned by its windows, and the login form, are left for the finalizer to handle. By that point their owner is gone, Mono's finalizer throws, and the process ends. We need the tests to clean up after themselves so the full suite runs to completion. A single test's leftover windows should not be able to kill the run.

Right now every test in AccesoTests ends, usually in a Finally block, with a bare Close on the main form. That is either the local f or Forms.frmPrincipalEx directly. The tests open MDI children, such as the one whose lbltot and DataGridView1 are checked, and various dialogs or message boxes that those windows own. The login form Forms.frmacceso also stays alive through the default-instance mechanism. None of these are disposed explicitly.

The failure comes from ordering. Once the main window is closed, the owned forms remain alive only until the garbage collector finalizes them. On Mono, finalizing a dialog whose owner has already been torn down throws. An exception on the finalizer thread is fatal, so the whole test host ends rather than a single test failing. That also explains why the crash is nondeterministic and can show up while running some unrelated test.

The fix is to dispose everything ownership-related in a safe order, before the main window goes. I will write one shared helper that every test calls in place of Close. It walks the main form's MdiChildren, the main form itself and Forms.frmacceso. For each one, it recursively visits OwnedForms, handling the deepest owned forms first, and disposes them. That way a form is always disposed while its owner still exists. After that it disposes the login form and finally closes the main form.

I prefer a helper over wrapping each dialog in Using blocks inside the tests. Many of the owned windows are created by production code the test does not hold references to, so only walking OwnedForms reaches them reliably. Calling GC.Collect plus WaitForPendingFinalizers would not help, because the finalizer would still throw, just sooner.

Edge cases need care. The recursion must dispose children before their parent. I also need to confirm that disposing a form while iterating its parent's OwnedForms does not break enumeration. OwnedForms probably returns a copy, so that should be fine, but it still needs a look. Some tests already close forms such as Forms.frmRegistrando themselves; the helper should tolerate anything already disposed. Referencing Forms.frmacceso recreates a default instance if the old one was disposed. That is harmless, but it means the helper touches it even in tests that never showed the login form. The test that calls Forms.frmPrincipalEx.Close outside a Try needs the same replacement. What should be pinned down is that the full AccesoTests class runs to the end without the process aborting. The existing assertions stay unchanged and should still pass.